The session manager in the Identity module has some small clutter. Its constructor casts the logger to `ILogger<SessionManagerBaseDb<IWapiSession, long>>` before passing it to the base class, which is probably noise. Several query methods also store a result in a local variable only to return it on the next line. The same pattern shows up in the WAPI session caching service and in a sign-in path. I want these tidied so the code reads directly, with no change in behaviour.

Today `SessionManagerDelo` passes `logger` to the base constructor through an explicit cast to `ILogger<SessionManagerBaseDb<IWapiSession, long>>`. Since `ILogger<T>` is covariant in T, the compiler probably converts `ILogger<SessionManagerDelo>` implicitly, provided `SessionManagerDelo` derives from that base type. I still need to confirm that against the base class declaration before I drop the cast. If the conversion were not implicit, the build would tell me at once.

The other clutter is in `GetSessionAsync`, `GetSessionBySidAsync` and `GetSessionsByUserIdAsync`. Each awaits an EF query into a local `session` and then returns it. I'll return the awaited expression directly and keep the `await`. I won't return the task without awaiting, even though the code might seem to invite it. The methods are `async`, and the `await` unwraps `List<WapiSession>` and the entity types to the declared `IWapiSession` interface types. It also keeps exceptions such as the one from `SingleOrDefaultAsync` on duplicate rows surfacing the same way, and it keeps stack traces the same. The `Where`, `AsNoTracking` and `SingleOrDefaultAsync` or `ToListAsync` calls, and the `cancellationToken` passing, stay exactly as they are.

The same local-then-return pattern appears in the caching service's `GetAltFunc` and both `GetWapiSessionAsync` overloads, which keep their null or empty guards. It also appears in the OS identity lookup around `GetUserPrincipalNameAsync`, so I'll tidy those too. This is purely cosmetic, so no new test is needed. The existing tests covering session lookup by id, by sid and by user, including the not-found null case, should pass unchanged, and a clean build confirms the logger conversion.